The managed face detection wrapper has no way to obtain a native face detector. It cannot allocate one, cannot bind it to its internal state, and cannot release that memory afterward. It needs a clean way to create and free the native detector that does not leak.

This class already serves as the place where native objects are allocated. It has helpers that call Module1.@new with the sizeof the native struct, for example the H263Encoder one. Face detection has no such helpers. The wrapper's pimpl, InternalFaceDetection, holds a pointer to a FaceDetectionNative, so both blocks have to be allocated and freed together. For creation I add one helper for the detector and a second that allocates the pimpl and stores the detector in it. Teardown gets a single delete helper that frees the detector first and then the pimpl.

Freeing both in one helper keeps the ownership rule in one place. Without it, each caller would need to remember the order. The object tracker takes a different route: its pimpl has a Dispose that nulls the pointer while the wrapper frees the block. That design may be worth aligning with later. I should check that the wrapper calls the delete helper exactly once. A test should verify that create followed by delete sets and releases Detector.